Tests that open any panel with a quick-scroll list must first give each list its row item by hand, with calls like `Template<...>` or `PrepareArenaPanel`. Each call depends on knowing the panel's private field names. Forgetting one leaves the list empty or breaks the test. The arena panel also needs this again after every battle, because the main menu builds a new panel. Panels should come with their list rows already in place wherever the scene loads them, so tests can just open them and read the items.

Right now every test that touches a scrolling list wires that list's row up itself. The arena tests go through `PrepareArenaPanel`, which templates the battlers, rankings and weekly-rewards lists by reaching into `_arenaOpponentsScrollableArea`, `_arenaRankingScrollableArea` and `_arenaRewardsScrollableArea`. `OpenArena` calls it, and so does the quit-match test after `TapToContinue("MainMenuScene")`, since the scene brings up a fresh panel. The hall-of-fame test templates `_quickScroll` before it opens. Shop, summon, mail, mission, co-op, adventure and battle-tower tests repeat the same pattern. It is fragile and easy to forget, and a missed call for a newly built instance gives an empty list.

I'd rather do this once, when the prefab is instantiated. The scene setup can register a hook for each panel prefab through `UnityHost.RegisterPrefab`. The hook walks the prefab's components, including inactive children, and matches each owner type and list field against a table of row types. Because it works on the prefab, every instance gets its rows, including the arena panel rebuilt after a battle. Lists that belong to tabs or grids, such as `BattlersTab`, `RankingsTab` and `UnitsSelectionGrid`, are found because the search covers children.

With that hook in place, the arena tests no longer need `PrepareArenaPanel`. `OpenArena` just presses the hotkey and waits for `IsShowing`, and the hall-of-fame test just triggers the node reaction. The other test files drop their `Template` calls the same way. The existing assertions on `ScrollListItemInstances` should keep passing unchanged. That is the key thing to pin down: after returning from a battle, the new arena panel's lists still hold their rows.